In the retro-mode content loading, the line that creates the SubDominators projectiles has stray spaces between the array name and its index. The other projectile lines don't, so this one is harder to read and search for. It should match them.

Inside the loop that fills the projectile arrays with retro-mode textures, each element of Bullets, Lasers and Shots is created with the array name followed directly by the index. The SubDominators line puts a run of spaces before the "[i]". The compiler accepts that, so behavior is identical. The cost is that it breaks the visual alignment and makes a search for "SubDominators[" miss this assignment.

I'm just removing the whitespace. There's nothing to reason about in terms of bounds, texture paths or loop counts, since the path "Textures/Game/RetroMode/SubDominator" and the constructor call stay as they are. This is part of a broader tidy-up that also fixes some stray comments and doc placement elsewhere, so no other code needs to change for it. It needs no new test. A build confirming it still compiles is enough.